The server button in the flight menu leads nowhere, because navigating to the multiplayer server page opens nothing. Players need to see the live sessions the cloud offers, with region and user count, and pick one. That pick should be the session their flights join and should be remembered as their preferred one.

Today GoToPage in PageBase handles the main, aircraft and login pages, and its summary says outright that a page the build doesn't have, the server page, opens nothing. So ApplicationPage.MultiplayerServerPage falls through the switch and the server button has no effect. I'm adding a MultiplayerServerPage that lists the cloud's sessions and sets RenleLixCloudService.CurrentSession and ApplicationSettings.PreferredSession when a row is tapped. GoToPage needs a case that navigates to it through WindowContainer.Instance.Navigate, the same way AircraftPage opens, so it stacks on top of the menu and the back button returns there. The doc comment has to drop the "opens nothing" sentence.

The menu also has to choose a session on its own when none is set: the preferred one if the cloud still offers it, otherwise the first. When the cloud can't be reached, it keeps today's behaviour. The test should check that the server button lands on this page, that the list shows the session's name, region and users out of capacity, that a tap updates both the current session and the preferred one, that the button label reflects the choice after going back, and that a flight joins that session's server.